The world system's block exit animation refers to a player ship state that no longer exists, and it pulls in an unused managers namespace. It should key off the ship's current normal state, so that blocks still animate out while the ship is in ordinary play.

In AnimateOutBlock I kill any running tween on the block's transform. Then I return early unless GameplaySystem.playerShip.state equals PlayerShipState.Playing. Elsewhere the ship's states are being settled on a single normal-play value, PlayerShipState.Normal. PlayerShip now starts in it in Awake and checks it in Update, and the input handler and the stats system test it too. So Playing is probably gone, and this check needs to compare against Normal to keep its meaning: only animate a block out while the ship is in ordinary play. I'd rather align with the shared enum than add a local alias or a wider condition. Those would drift from the other callers.

The using for Holoville.GameLib.Managers looks unused in this file, so I drop it. Other files still need a look for leftover Playing, Active or Flying references. A test should confirm that blocks tween out in the normal state, and that outside it the tween is only killed and no new one starts.